The Math utility class in QUADADEX.Utility.Tools is hard to read and maintain because its locals and parameters have meaningless names. The Devide method takes obj1 and obj2 and works with ret1 and ret2. The routine that turns an amount into Chinese uppercase currency text relies on tmp1 through tmp5. A reader cannot tell which argument is the dividend, or what each counter tracks. I want these renamed to describe their roles, so the code can be reviewed and fixed safely. Behaviour must not change at all: same results, same return values, same text output.

Devide takes two objects. It returns 0 if either one is null or its ToString is empty. Otherwise it converts both through Convert.ToDouble and divides only when the second value is non-zero. Any exception during conversion is caught. The names obj1/obj2 and ret1/ret2 give no hint of order. Since division is not commutative, callers and reviewers have to read the body to learn which argument is the numerator. I will name the parameters dividend and divisor and the locals dividendValue and divisorValue.

The money-to-Chinese method is harder to follow. It formats the amount to two decimals and then splits the string. tmp1 is everything except the last three characters, which is the integer part, including a leading minus sign when there is one. tmp2 is the last two characters, the fractional digits. The loop walks the integer part from right to left. tmp3 counts the position inside a four-digit group, and it picks 拾, 佰 or 仟, or, at 0, emits a group marker. tmp4 counts completed groups and picks 元, 万, 亿 or 万. tmp5 holds the Chinese character for the current digit. I will rename these to integerPart, fractionPart, digitInGroup, groupIndex and digitText.

This has to stay a pure rename. I am not touching the control flow, the comparisons, the >= 4 reset, the replacement chain, the str.Remove(1, 1) applied when the integer part starts with "-", or the 整 / 角 / 分 suffix logic. The code has obvious oddities, such as the method name Devide and groupIndex 3 reusing 万. I will leave them alone because they change behaviour or public API, and callers may depend on them. Renaming the parameters of a public static method does affect C# callers that use named arguments (obj1: …). I still need to search the solution for such calls. Positional callers are unaffected.

I considered extracting helpers for the unit tables, or replacing the if/else chains with arrays. That would be clearer, but it would mix a readability-only change with structural edits that are harder to verify by eye. Meaningful names alone remove most of the confusion, and they keep review trivial.

Edge cases matter only because the rename must not disturb them. In Devide, the zero divisor, null or empty inputs, and non-numeric strings should all still yield 0. In the currency routine, the negative amounts, whole amounts ending in "00", amounts with non-zero fraction digits, and numbers long enough to reach the 亿 group should produce exactly the strings they do now. I must rename every occurrence consistently, including the StartsWith check and the two Substring calls on the fraction part. Otherwise the build fails or a stale name is left behind.

Tests should pin current behaviour before and after. For Devide, they should cover 10 and 4 giving 2.5, a divisor of 0 returning 0, null and empty-string inputs returning 0, and an unparsable string returning 0. For the currency conversion, they should assert the full output string for a small integer, an amount with 角 and 分, a value crossing 万 and 亿 boundaries, and a negative amount. That way any accidental change to ordering or unit selection shows up immediately.